ArcadeController's public methods for placing the player at a mission and advancing to the next one are misspelled "Misison". Callers must repeat the typo, and it makes the API harder to find and read. The methods should be spelled "Mission", and every caller should use the corrected names.

ArcadeController has two thin wrappers. SetPlayerAtMisison assigns road.player and calls road.SetPlayerAtMission. AdvanceMisison does the same assignment and forwards its start flag to road.AdvanceMission. The road methods are already spelled correctly, so only these two wrappers carry the typo. That mismatch is probably why it went unnoticed. I am renaming the two methods in place. I am not adding correctly spelled aliases next to the old names, because keeping both spellings would prolong the confusion. The bodies, the default start = false and the doc comments stay as they are.

Renaming breaks every caller. MainArcadeController calls SetPlayerAtMisison in several branches and AdvanceMisison in both its true and default forms. A comment there also names the old method, and it should be updated too. Other scripts, and possibly Unity inspector events or SendMessage strings that refer to these methods by name, still need a search. Those references fail silently rather than at compile time. Since this is a pure rename, a clean compile plus a check that the mission-advance flow still moves the avatar is enough.